In a built game, the level's button spots are not read from imageaxis.xml. The code looks for the file under Application.dataPath/Resources, and that folder does not exist in a build, so the inspector's spots stay in place. The spots should load from the XML in builds as well as in the editor.

Right now the axis reader builds a path from Application.dataPath plus "/Resources/imageaxis.xml". It checks System.IO.File.Exists, then calls xmlDoc.Load on that path. This works in the editor. In a player, though, Unity packs the Resources folder into its own data, so the check fails and the AXIS values are never applied. I will load the file by name with Resources.Load<TextAsset>("imageaxis") and parse axisFile.text with LoadXml. I keep XmlResolver set to null. A null asset takes the place of the missing-file case, so the inspector values still stay when there is no file. I don't want StreamingAssets: that needs platform-specific reading and moving the file.

The tests read and rewrite the XML on disk, and they used Application.dataPath too. They now need one shared path built from AppContext.BaseDirectory/Resources/imageaxis.xml. Probably the test harness's Resources.Load reads from that same folder, but I still need to check that. The tests should pin down three things. The five spots must match the file. Deleting the file must leave Button0A at zero. LEVEL elements must be skipped, and an AXIS of 7, -9 must be applied.